Invoice-item lookups by emission date fail to match rows. The date goes into the query as the machine culture's default DateTime text, time included, so results depend on server locale and midnight. Matching should go by calendar day only and work regardless of culture.

Today the query builder formats pDtEmissaoNF through String.Format's default conversion, so the literal is whatever the current culture produces for a DateTime, with the time appended. dtemissaonf is a date column, so comparing it to a full timestamp string means the row matches only when the stored moment equals that exact text. On a non-invariant culture such as dd/MM/yyyy, the database may also parse the text wrongly or reject it. Another parameter in this query, cnpjcpfcodigonf, is already escaped explicitly; the date is not.

I'll render only the day as yyyy-MM-dd using CultureInfo.InvariantCulture, still inside quotes. That ISO form is unambiguous, and dropping the time fits a date column. Switching to a parameterized command would be cleaner, but the whole builder uses string concatenation, so I'm keeping to that style. A test should check that the built SQL contains the ISO date under several thread cultures and that a DateTime with a non-midnight time still produces just the day.